Decoding a text span to a string, for example in ToText and ConvertEncoding, reads its bytes one at a time from the underlying buffer. That is slow for long spans. Extracting the span's bytes for decoding should be faster, and it should give the same decoded text as it does today.

Right now ToText allocates a byte array of Length and fills it by calling Data.Source.ReadByte(Data.Offset + i) for every index. Then it hands the array to the encoding picked from EncodingTables.Encodings[code]. ConvertEncoding in the other file does the same loop over ss.Data before calling src.GetString. A per-byte call into the source is the cost here. I'd rather not have each caller know about Source and Offset at all.

The buffer position type already has WriteTo, which copies a count of bytes to a stream. So I write Length bytes into a MemoryStream and call ToArray for GetString. That probably lets the buffer copy in bulk. It does add one extra copy in ToArray, which I accept. Length is a uint and needs a cast to int, so very large spans would overflow that cast, but I assume that is out of practical range. Both files need System.IO. Tests should check that a zero-length span and a multi-byte encoded span decode identically, and that ConvertEncoding still returns the same result.